Sending display firmware from an Intel .hex file to a QX tool can silently drop the tail of the image. The transfer only sends whole pages, so any leftover bytes after the last full page never reach the tool. The .bin path pads its content and works, but the .hex path does not. The display .hex image should be padded to whole transfer pages in the same way, for both the 64-byte and the 1024-byte page modes. The firmware page also has to build against the renamed tool-family, message-option, load-type, command and message-id names that the shared code now uses.

Today the display .hex branch in the file-selection code passes the output of DisplayHexFirmware.ParseDisplaySoftware straight into firmwareContent. It then computes the checksum over that content. The transfer loop counts whole pages only. The comment there gives the example that 130 bytes at 64 per page becomes two pages, with the last two bytes never sent, and it expects content padded beforehand. The .bin branch already does that padding. A parsed hex image is rarely an exact multiple of the page size, so its last partial page is lost and the tool gets an incomplete image. That is the real defect I want to fix.

I will wrap the parsed hex output in ViewModelHelper.GetContentWithModZero, the same padding the .bin branch relies on according to the comment I'm adding. The page size follows the transfer mode: _qxWifi6_PageDataSize when _isQxBigChunckSizeFirmwareSupports is set, otherwise _pageDataSize. Those are 1024 and 64. I could instead change the page loop so it sends a short final page. But the loop, the header page and the tool side all assume fixed-size pages, so padding at the source is the smaller and more consistent fix. The checksum line stays after the padding. It is then computed over the padded bytes, which are the bytes actually sent. That matches what the .bin path probably does. I still need to check which value the helper pads with, and whether the tool's own checksum covers the padding.

One edge case is order of events. _isQxBigChunckSizeFirmwareSupports has to be known when the file is chosen, not only when the update starts. Otherwise a .hex image could be padded to 64 and then sent in 1024-byte chunks, and the remainder would be lost again. I'll check where that flag is set relative to file selection. Content that is already aligned should come back unchanged from the helper.

The rest of this file follows the shared renames. ToolFamily.QualityAssure becomes QX, in the select-firmware check, the initialise path, the firmware-action table, the image-id switch and CheckAndSetMceVersion. ToolMessageOption.CheckForErrorOrRetry becomes CanDoRetry, both in _toolMessageOptions and in the GetToolDynamicInfo and GetCurrentStatus calls. QxLoadFileType.Image and Raw become FirmwareUpdate_Tower and FirmwareUpdate_Wifi6. SpecificCommand.SystemReset and MceReset become UpdateDisplaySoftware and UpdateMceSoftware. The RTS update passes MessageId.FirmwareAction and FirmwareLoad.

The accessory confirmation now sends SpecificCommand.UpdateDisplaySoftware in place of QxCommand.SendImageId, so the doc comment on OnAccessoryFirmwareUpdate changes to match. Its SetToolMessage call uses the parameter name options instead of toolMessageOptions. I need to confirm that name against the current SetToolMessage signature. The HelperClasses and Utilities.Sensor usings drop out once nothing here uses them. The header comment still speaks of Image and Raw loads. It should probably be reworded to the new load-type names, since the meaning is unchanged: the header goes as a tower load in 64-byte form.

A test should feed a parsed hex image whose length is not a multiple of 64 and check three things. The content comes out rounded up to the next multiple of 64, the original bytes are intact at the front, and the checksum equals FirmwareHelper.GetCheckSum of the padded buffer. A second case with big-chunk support enabled should round to 1024. An already-aligned image should pass through at the same length. Beyond that, it is worth pinning that the display and MCE firmware ids map to UpdateDisplaySoftware and UpdateMceSoftware, and that the header is sent as FirmwareUpdate_Tower.